The test TermsShowsThePickedTermsWithTheBrokersName deletes and rewrites the EKYC_DDPI row in db..MsgTemplates, so it clobbers the shared try data's real DDPI template for every later test. The test should leave that data untouched and still check the DDPI terms page.

Right now the test runs a DELETE on db..MsgTemplates for TempId 'EKYC_DDPI' and then an INSERT of a stub template, "DDPI of <%= BrokerName %>". It then opens terms with type=DDPI and checks that termsandconditionsHTML contains "DDPI of " followed by colist.descr for co='01'. Nothing restores the original row afterwards, so the seeded template is lost. Any later test, or any manual use of the same database, then sees the stub instead of the real DDPI terms.

The fix is to drop the DELETE/INSERT and assert against the template already in the try data. That template contains "I authorise " followed by the broker's name, so the assertion becomes "I authorise " plus the same colist lookup. This still shows that BrokerName is substituted. I considered saving and restoring the row, or wrapping the test in a transaction, but those add moving parts just to keep a stub that is no longer needed. Reading the seeded text directly is simpler.

The catch is that the test now depends on the seed's wording, so I'll add a comment pointing at the try data's DDPI template. The spanTopHeader check for "Sell Stocks Without TPIN" stays the same. What the test should pin down is that the real template renders with the broker's name filled in.